In multiplayer, state from one session leaks into the next. After a game, the lobby's player list object lingers, so a second game can show stale players alongside the new ones. After leaving a room, the local "ready" state also seems to carry over, so a game could still start. Each lobby and game should start clean and list only its own current players.

Gameplay_GPGS reads the MP_Players object that the lobby leaves behind and builds a stats row per player. It never destroys that object, though. A later lobby makes its own, so two can coexist and the next game may read the wrong one or list extra rows. Since the lobby object has served its purpose once it is read, I'll destroy it in Gameplay_GPGS right after the rows are built. The test can then no longer find MP_Players; it should instead check that exactly one per-player stats object exists, named player_p_1. I'm assuming MpPlayerStats is the component on each row. In MainMenu_GPGS, the cleanup that clears ui_players leaves i_am_ready set. I'll reset it there too, so a room that is left can't fire the countdown later.

The tests should pin down three things. After leaving a room and waiting past the start delay, no MainGameplay and no MP_Players should exist. After finishing one game and going back to the menu, a fresh lobby with p_5 should yield exactly one stats object, and its id should be p_5, not a leftover from the earlier game.